Several null checks on Unity objects in the Blueprints bridge-preview code are written as explicit `(bool)` casts, such as `if ((bool)module)`. This is noisy and inconsistent with how Unity object checks are normally written. The checks should use the plain implicit form, with identical behavior.

Three spots in this code guard a Unity object with an explicit cast. One is the `TierModule` returned by `layer.GetModule<TierModule>()` before `SetTierPath` runs. The other two are the `GameObject`s from `GetAdditionalVisualization` and `GetMainVisualization` before `ReplaceMaterial` runs. `UnityEngine.Object` defines an implicit bool conversion that also treats destroyed objects as false. So `if (x)` compiles to the same operator call as `if ((bool)x)`, and the cast adds nothing but clutter. I'm dropping the cast rather than switching to `!= null` or `is null`. The implicit conversion keeps the Unity "fake null" semantics exactly. A pattern-matching null check would skip Unity's overloaded comparison and change behavior for destroyed objects.

There are no edge cases beyond that equivalence: destroyed or missing objects still skip the call. Other files probably have the same pattern and get the same cleanup. No new test is really needed. Existing preview and invalid-material behavior should stay unchanged, and a compile plus a quick check that invalid tiles still get `_invalidMaterial` covers it.